Task 2, which arrives by letter and is accepted in the mailbox, can't be handed in. The task panel only lists tasks at the NPC that offers them, so the village head never shows the accepted task and the player can't turn it in or collect its gold. The village test hides this by marking the task done directly. Once accepted, a task should be offered for hand-in at the NPC that ends it. A finished task should come ahead of unfinished ones, so the letter's whole flow works in play.

Right now the task panel's loop skips any task whose OpenNpc isn't the NPC being talked to. It takes the first match and stops. That suits tasks picked up and handed in at the same NPC. It doesn't suit a task taken from a letter, which probably has to be handed in at its EndNpc, the village head. The village test works around this by setting State to 3 on task 2. That checks that the letter can then be deleted, but it never shows the task can actually be finished in play.

In TaskPanelCtrl I'll pick the NPC by ownership: OpenNpc when the player hasn't taken the task, EndNpc once they have. The level range, PassId and done-already checks stay as they are. Just swapping the NPC and keeping the early break would cause a problem. One NPC can now match several tasks, and an unfinished one that comes first would hide one ready to hand in. So the first match fills the panel, a later match replaces it only if its Number has reached NpcNum, and the loop breaks on that done task.

The test should drive the real path. I'll set Number to 1, standing in for what BotanyInteraction counts. Then I leave the mail panels, walk to the village head and open the task panel from the Tool button. It should read "老陈的委托 1/1", and after OBtn the state should be 3 with gold at 120. After that, reopening the letter and deleting it should leave one letter.